On the authorization screen, a one-time code that the user types must enable verification only once it is long enough, even when the server never says how long codes are. Without a stated length, a code of four or more characters should be accepted for verification, and shorter or empty input should not. This keeps users from getting stuck on a login code they cannot submit.

The test class already resolves services through CompositionRoot and drives the phone host, but nothing covers what AuthorizationVm does with UserCode when the server gives no code length. I want to pin down that CanVerifyCode follows the length of UserCode with a minimum of four: "123" and "" must leave it false, while "1234" and a long "12345678" must make it true. The upper case matters, because a check that wants exactly four characters would fail the longer value. Checking the empty string last also shows that the flag drops back after having been true.

CanVerifyCode probably updates asynchronously, maybe through a reactive pipeline, so asserting straight after setting UserCode would be flaky. I poll up to 25 times with Thread.Sleep(100) until the flag matches, then assert with a message that names the code. The view model is disposable, so it goes in a using declaration. I have to import SylaLia.V2.ViewModels. Whether a fresh resolve really carries no server-supplied code length still needs a look.